The HackingSound behaviour is hard to read and maintain. It wraps nearly every member access in explicit casts to Component and UnityEngine.Object, splits simple expressions across lines, and imports the Boo.Lang.Runtime namespace even though nothing in the file appears to use it. I want the script written as ordinary, idiomatic Unity C#. Its behaviour must not change: the sound persists across scene loads, starts once, plays at full volume, and fades out in steps. This matters so the script can be edited safely and does not pull in a legacy runtime it does not need.

Right now Start marks the object's GameObject as DontDestroyOnLoad by casting this to Component, taking the transform, casting again, and then reaching gameObject. It then stops the AudioSource, again through a Component cast. Update plays the clip only when banana is 0, then sets banana to 1, volume to 1, and GameState.fafalica to 1. Otherwise it schedules lowersound with InvokeRepeating every 0.5 seconds, but only if the volume is not already at or below 0 and no fade is running. lowersound subtracts 0.007 from the volume. Once the volume is no longer above 0, it stops playback, resets banana and fafalica to 0, and cancels the repeat.

All of those casts are noise. MonoBehaviour already inherits gameObject, GetComponent and the static DontDestroyOnLoad, so calling them directly resolves to the same members. Going through transform.gameObject reaches the same GameObject as gameObject itself. The Boo.Lang.Runtime import has nothing in the file that uses it, so I drop it.

I keep the negated comparisons, !(volume <= 0) and !(volume > 0), exactly as they are rather than flipping them to > and <=. That keeps the logic byte-for-byte equivalent. I also leave the repeated GetComponent calls alone; caching the AudioSource would be a separate change. Other files are changing too, and they probably include other scripts that still reference Boo.Lang.Runtime. Whether the assembly reference can go away entirely still needs a look at the rest of the project. A test should pin down three things: the object survives a scene load, Play fires only once per activation, and the fade stops playback and resets both flags once the volume reaches zero.